Filling a large region with FuelleUnsichtbar, for example the single country of the largest map the main window offers (200 by 200), recurses once for every cell. The call stack then grows deep enough to overflow. The invisible fill should colour every reachable cell of any map size without crashing, as the visible fill already manages.

FuelleUnsichtbar marks the cell with FuellstiftNr. It then calls itself for each of the four neighbours that no edge in Kanten blocks and that does not yet have the pen colour. A single open country of 200 by 200 cells can chain tens of thousands of nested calls, and that is enough to blow the stack. The comment I plan to add says Fuellen already defers pending cells, so I will follow the same approach here rather than invent a new one. I keep a counter OffeneFueller for the current nesting depth. Past 1000 levels, the cell's index y * MaxX + x goes onto a FuellToDo list instead of recursing further. Once the depth falls back to zero, I pop entries and fill from them again.

Rewriting the function as a fully iterative queue fill would also work, but it would drift away from how Fuellen works. The deferral approach keeps the structure close to what is already there. The early return for a cell that already has the colour comes before the counter is touched, so the count stays balanced. A deferred cell may already be coloured by the time it is popped, and that same check skips it. The list is reset whenever a new outermost call begins at depth zero. Reconstructing coordinates with f % MaxX and f / MaxX matches the index formula. The test should fill a 200 by 200 single-country map starting at (1,1) and expect all 40000 cells to carry the pen colour.